Some saved claim drafts fail to open. These are trips saved after the overview step whose saved details have no on-site transportation block at all. Examples are a personal-vehicle-to-destination trip with lodging and full meals and nothing recorded for on-site travel. When the page order for such a draft is rebuilt, it fails instead of producing the flow. A missing on-site block should mean no on-site transportation was used. The draft should open on its saved step, with the same page order as a trip that has an empty on-site block, including the additional-fees page when a rental car or personal vehicle was used to reach the destination.

The method that builds the list of claim steps reads `DraftState.UserFlowState.details.onSite` and dereferences `.rc`, `.pv`, `.pp`, `.ts`, `.pt` and `.ot` directly. It does this both to add the on-site expense steps and to decide whether `AdditionalFeesViewModel` goes into the list. When a stored draft has no `onSite` object in its details, `onSite` probably deserializes as null, so the first of these checks throws a null reference and the step list is never built. Drafts written with `'onSite':{}` work because the object exists and every flag defaults to false.

The fix with the smallest reach is to treat a null `onSite` the same as all flags false at each read site, using `onSite?.rc == true` and the same form for the other flags. I could instead default `onSite` to an empty object on the details type or during deserialization. That would change behaviour for every consumer of the state, though, and other code may tell "not answered yet" apart from "answered, none". It still needs a look whether other step builders or view models read `onSite` unguarded in the same way. The fees condition matters most here. With `onSite` null, the rental-car branch must still fire on `toDestination == rc`, and the `else if` must still fire on `toDestination == pv`. So I keep the `||` operands as they are and only null-guard the on-site side. The fees step must still be added at most once.

Tests should load drafts for several user flows with `toDestination` set to `pv`, lodging, `fullMeals`, and no `onSite` key. Each one should check three things: the opened screen is `PmvToDestExpenseViewModel`, the page number is right, and the remaining pages include the additional-fees step followed by meals, other expenses and submit, with no on-site pages.